In the dialer test file, the `using DevExpress.XtraEditors` directive is no longer needed, yet it keeps a dependency on that library in the test code. The doc comment on the modal-dialog helper also says it "clicks a button", which misdescribes what it does. Tidy both so the file reads accurately.

The `Modal` helper takes an `Action open` and a predicate for picking the resulting form. It runs the action through `host.MainForm.BeginInvoke`, so the action executes on the UI thread. The action can do anything there, including showing a message box directly, so "clicks a button" is misleading. I'll reword the summary to say the helper opens a modal dialog or message box from the UI thread and returns it once it is shown.

The `DevExpress.XtraEditors` using looks unused now. Nothing in the nearby code references an XtraEditors type, and `Form` comes from `System.Windows.Forms`. Before I drop the directive, I still need to search the rest of the file for any XtraEditors type, such as an `XtraMessageBox` or a DevExpress edit control used in a `which` predicate. If the file compiles without it, the removal is correct. Neither edit changes behaviour, so the existing tests should pass unchanged and no new test is needed.